In the VR UI code that recenters the XUi window group, the local variable for the found "GUI(Player1)/NGUI Camera/XUi" transform is named "stackPanels". That name misstates what is found and makes the block harder to read. The names should match the object, with behaviour left exactly as it is.

The block looks up "GUI(Player1)/NGUI Camera/XUi" under _uiRoot's transform. It stores the result as stackPanelsTransform, copies its gameObject into a local called stackPanels, then gets the XUi component from it and calls RecenterWindowGroup(null, true). The object is the XUi node, not a stack panel, so these names mislead anyone reading the recentering logic. I'm renaming the transform to xuiTransform and dropping the intermediate GameObject local, calling GetComponent<XUi>() straight off xuiTransform.gameObject.

I'm not renaming the XUi variable or reworking the Find path; those already fit. The null check on the transform stays. The missing-component case is also unchanged: as now, a null GetComponent result would fail on the RecenterWindowGroup call. I'm not adding a guard for that here, because this is meant to be a rename with no behaviour change. The rename is local, so nothing else in the file needs to follow. A test would only confirm that recentering still happens when the XUi node exists and is skipped when it doesn't.